The generated view models in the boots namespace register their properties and commands in a needlessly verbose way. In FillProperties and FillCommands, every entry introduces its own alias of the list and a separate temporary, and each command's ParameterType is set on a line of its own. Each method becomes a wall of near-identical three- and four-line blocks, which makes it hard to see at a glance what a view model exposes. I want each registration to read as one line, with identical behaviour, across all the view models that share this pattern.

Right now, after calling base.FillProperties, this view model's FillProperties registers _IsHogProperty, _DirectionProperty, _GamePausedProperty, _speedProperty and _positionProperty. Each one gets a fresh local such as listedAs0, which is just another reference to the same list, and a fresh itemAsN holding the new ViewModelPropertyInfo, and then the item is added. FillCommands follows the same shape after base.FillCommands. It builds ViewModelCommandInfo objects for Catch, Escaped, Removed, Stop and Resume, assigns ParameterType = typeof(void) to each, and adds them. None of the aliases or temporaries is ever read again, so they exist only as noise.

That noise causes real trouble. The one meaningful difference among the property registrations is that Direction sets the fourth flag to true, and the comment explaining it sits in a block where that single true is easy to miss among the temporaries. I want each registration on one line so the arguments line up and the difference stands out.

I'll write each property as list.Add(new ViewModelPropertyInfo(...)) and each command as list.Add(new ViewModelCommandInfo(name, handler) { ParameterType = typeof(void) }). Object initializer syntax keeps the ParameterType assignment tied to the object it configures and needs no named temporary. I could instead pass the commands through a helper that takes a name and a handler, or build a collection and call AddRange. The helper would add a new member to every view model, or to a shared base whose layout I'd have to check first. It also wouldn't help the property side, where the flag arguments differ. Plain inline adds keep the generated shape recognisable and don't touch anything public.

The behaviour has to stay exactly the same. The add order matters, because consumers of these lists probably index or bind in order, so I'll keep Direction second and Catch first as they are now. The base calls stay where they are, first in each method. The object initializer assigns ParameterType after the constructor runs and before Add, which is the same order the current code uses, so any handler that reads ParameterType at add time sees the same value. I'll keep both comments: the one about the fourth flag on Direction, and the one saying typeof(void) means no argument beyond the sender. Both still describe the new form accurately.

The same expansion appears in the other view models in this namespace: one with ActionState and Speed plus commands like Jump and Land, one with State and the Head/Legs/Feet/Chest/Back commands, the score one with Collect and Reset, and the one with Toggle. I'll apply the same rewrite to them so they stay consistent. The generator template that emits these files probably also needs a look, or regeneration would bring the verbose form back.

For tests, I'd pin down that FillProperties yields the same ViewModelPropertyInfo entries in the same order with the same flag values, and specifically that only Direction has the fourth flag set. For FillCommands, a test should check the names Catch, Escaped, Removed, Stop and Resume in that order, each bound to the right handler and each with ParameterType equal to typeof(void). It should also check that whatever the base contributes still comes before these entries.